In `DistanceBetweenPointAndClosestPointOnSpline`, the local variable passed into the spline's nearest-point search is misnamed `nearestPoint`. It actually receives a tangent, not a point. This misleads anyone reading or extending the track code. The name should say what the variable really holds, with no change in behaviour.

The method calls `trackPiece.FindNearestPointWorld(point, 50, ref nearestSeg, ref nearestPoint, ref trackPieceAlpha)`. It uses the return value as the closest point on the spline and measures the distance from the query point to it. That means the closest point comes back as the return value, not through the Vector3 ref argument. So the ref Vector3 is probably the tangent at that spot, which is what the MegaShapes signature appears to offer; I should confirm that against its declaration. Calling it `nearestPoint` suggests it duplicates `closestPointOnSpline`, which is confusing.

A rename to `nearestTangent` is enough. Nothing reads the variable after the call, so behaviour is unchanged. I could discard the value or drop the argument, but the ref parameter is still required by the call. Keeping a named local that reflects its meaning is the simplest fix. There is nothing new for a test to pin down beyond the returned distance staying the same.